Downloading a Sytadex refbook whose code the portal doesn't know currently crashes with an unhelpful null-reference error, not a clear message. Also, a failed export package download is not noticed, and the code carries on as if a package was received. Both failures should surface clearly so users and operators know what went wrong.

Right now the service reads the portal response into a PageList of RefbookView and takes the first item with FirstOrDefault. The comment already admits that an empty result yields null and that the next use of loadingRefbook throws. That throw is a NullReferenceException, far from the cause, and it tells the user nothing. I'll check for null right after FirstOrDefault and throw a DomainException naming the requested code and data source name, both taken from sytadexRefbookDownloadRequest. The domain exception type probably maps to a user-facing error already. I'm leaving the null-pageRefbooks case alone, and also the fallback where the "sytadex" RefbookType is null.

Further down, the POST to exportPackage/download has its status ignored. A 4xx or 5xx reply would be treated like a package and saved as a zip for the import step. Calling EnsureSuccessStatusCode makes it fail there with an HttpRequestException. Tests should cover two cases: an empty Items list raises DomainException with that message, and a non-success download status throws before anything is written.